The native WASAPI monitor route has a capture-short fallback: the room can offer to switch the monitor to the C# route, and the engine can take it. Nothing ever raises that offer, though. The duplex counters are never checked, so a capture that falls behind the mix goes unnoticed until the audio breaks up. When the user does switch, a running recording keeps going across the route change. The managed-route warning also carries only a bare code and not the measured shortfall. We want short captures detected while the monitor runs and the user asked about them. The switch should stop any recording and give notice of it. The warning and the local diagnosis should name the capture-short fallback together with the measured numbers.

Right now `SwitchMonitorToManagedForCaptureShort` clears `MonitorCaptureShortPendingReason`, sets `MonitorOnManagedForCaptureShort` and restarts the monitor. When the backend is chosen again, `MonitorWasapiManagedReason` is set to the fixed `AudioRouteReason.CaptureShort` code. Nothing in the engine ever sets `MonitorCaptureShortPendingReason`, so the room's dialog has nothing to react to. The switch exists, but no code path reaches it.

The signal is in the native duplex diagnostics from `TryGetMonitorWasapiDuplexDiagnostics`. Those give captured frames, blocks with frames per block, and capture underruns. I'll keep a `CaptureShortWatch` instance on the engine. It is fed with a timestamp, captured frames, consumed frames (Blocks × FramesPerBlock), underruns and `AudioMixer.SampleRate`, and it hands back a human-readable reason once it decides the capture is short. The windowing and threshold logic belongs in that watch, not in the engine. The engine only stores the reason as pending and leaves the asking to the room. There are two entry points. `WatchMonitorCaptureShort` reads the live counters with `Environment.TickCount64`. `FeedCaptureShortWatch` is internal and takes the time and counters explicitly, so a test can drive it without a native core. The room's status tick gets a guarded call to the first, like its other per-tick jobs.

The watch state has to reset whenever a monitor backend is created. Otherwise counters from a previous device or route carry over into the new window. Doing that at the top of backend selection also covers the restart that the switch itself triggers.

The reason text needs two forms. For the warning I'll build `captureShortReason` when the user switches: `WasapiCaptureShortPolicy.FallbackMarker` plus "ていました", plus the pending reason if there is one. That string becomes `MonitorWasapiManagedReason`, so the user and the diagnostics see the measured shortfall instead of a code. The route summary still needs a stable code, so `monitorReason` reports `AudioRouteReason.CaptureShort` whenever `MonitorOnManagedForCaptureShort` holds. It falls back to the managed reasons otherwise. The message gets the detail and the classification keeps the fixed code, which is why I keep them apart instead of overloading one field.

A route change in the middle of a recording would splice two capture paths into one file, so the switch stops the recording first. If `PlaybackRecorder.Instance.IsRecording`, it calls `RecordingController.Stop()` and warns with `WasapiCaptureShortPolicy.RecordingStoppedNotice`, then restarts the monitor. `StartMonitor` may throw when no device opens, and by then the recording has already stopped, which is the intended order. The local diagnostics analyzer probably needs a finding, "local-native-wasapi-capture-short-fallback", that reads the reason; that still needs a look.

The existing test that took the switch path gets split off. The new test feeds counters for a capture that delivers 80% of what the mix consumes, one reading a second. It checks that the pending reason stays null until the window fills, and that it then mentions "80%". It then starts a recording and switches, expecting a throw because no device opens here, and re-allows native in a finally. After that it checks that recording has stopped, that the last warning is the stopped notice, and that exactly one capture-short finding appears with "80%" in its detail.